When a state link is dragged onto a data branch reroute node, the node is accepted as the link's target. The "Select Node" picker also lists that node, and it lists the link's own state too. A state link should only ever point to another state or to a state link reroute node. Anything else should act like empty graph.

Right now GetTargetNodeEditorFromPosition accepts any node under the position except the state itself. So a data branch reroute node, or any other non-state node, counts as a drop target for a state link. StateLinkSelectorWindow has the same weakness in a different form. It skips only the current target, so the dragged link's own state and data reroutes both show up as choices. I'll put the rule in a single public predicate on the graph editor, IsLinkTarget(node, stateID). It holds when the node's ID differs from the state's and the node is a State or a StateLinkRerouteNode. The drop check and the picker will both call it, so the two can't drift apart.

The picker therefore needs the source state's ID. Its bdm entry point gains a stateID parameter, and the caller in the branch-drag view has to pass StateBehaviour5.nodeID. Tests should cover three things. Dropping on the data reroute at (600, 300) should show the empty-graph menu and leave next.stateID at 0. The picker should list "B", "C", "Reroute", "New State", without A and without the data reroute. Picking the first label should still link to B.